The ability panel code uses a misspelled local, `coutDic`, and a single-letter name, `a`, for freshly instantiated rows, which makes it harder to read. This is part of a readability cleanup across several scripts. Give these locals clear names without changing how the panel behaves.

In `Show()`, `AbillityPanel` pulls the player's `itemCountDic` into a local named `coutDic`, which is a typo for "count". It uses that local twice: once to check whether a config id has been picked up, and once to read its `num.Value`. The pool-growing loop instantiates `AbillityItem` rows into a variable called `a`. Neither name tells a reader anything. I'm renaming them to `countDic` and `item`. These are plain local renames, so the pool growth, the zero default for configs the player never picked up, and the `Init` call all stay exactly as they are.

The same cleanup touches other scripts, such as the `DataStore` and `AnalyticManager` locals, so this file follows the same pattern. I'm leaving the class name `AbillityPanel` and its misspelling alone. Other scripts or scene references probably depend on it, so renaming it would need its own check. There is nothing new to test. The existing panel behaviour should still hold: rows show the owned count, or 0 when the player doesn't have the item.